When a player picks a fullscreen resolution in the main menu, the chosen entry from the resolution list, with its refresh rate, should be the one that takes effect. Right now fallback attempts with other modes or refresh rates can run in the same step and override it.

In the main menu's resolution code, the first request calls Screen.SetResolution with AccesArrey[Resuter]. The code then checks at once whether Screen.currentResolution still equals Storer, the size from before the press. If it does, it tries other fullscreen modes and refresh rates. The size change only applies at the end of the frame, so right after the call currentResolution always still matches Storer. That means the fallbacks always run and can replace the mode the player asked for.

The smallest fix that keeps the existing structure is to set Storer.width to -1 right after the call. No real width matches that, so the check fails and the fallbacks don't run now. I'd rather do this than remove the fallback blocks, because they may be useful later from a check on a later frame. I need to confirm Storer isn't read afterwards for anything else. The pause menu does the same check with ThePrev, so it gets the same treatment, and I'll update the comments in both places. A test should confirm that choosing a resolution applies that exact entry with its refresh rate and that no fallback mode is requested in the same frame.